BasicBitmap disposes storage objects that it does not own. When the bitmap fills itself from a storage object, drops its temporary storage, or is itself disposed, it calls Dispose on that storage whenever the storage implements IDisposable. Any other code still holding the same storage object then finds it disposed and fails. BasicBitmap should only drop its own reference to the storage and leave the object's lifetime to its owner. While this is being fixed, the storage check and the constructor's unused argument should also read more plainly.

BasicBitmap disposes the storage in three places: VCL_DestroyIntStorge, VCL_PopulateFromStorage and ReleaseStorage. Each time it casts `__VCL_TMP_Storage__` (or the local `storage`) to System.IDisposable and calls Dispose if the cast succeeds. In VCL_PopulateFromStorage this happens right after the bitmap copies values such as Height from the storage. The bitmap is only reading that object, so it probably does not own it, and whoever passed it in is left with a disposed instance. The right fix is to stop disposing in all three places. VCL_DestroyIntStorge keeps only its null assignment before calling the base method.

I am not moving the disposal to one central spot or adding an ownership flag. Nothing in this class shows that it creates the storage, so it should never decide when that object's life ends. With the disposal gone, ReleaseStorage keeps only its `m_IsDisposed` guard and does nothing else. I am renaming it DisposeStorage so the name matches the Dispose path that calls it from the try/finally. I am also reducing Get_Has_Storage to a direct null comparison; its result does not change. The constructor argument AOwnerHandle is never used, so I am renaming it `unused` and updating its doc comment to say the argument is ignored. Any callers that pass this argument by name still need a look, although passing it by position keeps working.

One edge case is storage that really is owned only by this bitmap. That object will no longer be disposed here, so its owner or creator has to handle it. The tests should check three things. After VCL_PopulateFromStorage, the storage object is not disposed and Height has been read from it. After VCL_DestroyIntStorge, Get_Has_Storage returns false and the old storage object is still usable. Disposing a BasicBitmap leaves its storage undisposed.